The iOS HK SDK callbacks still send their server messages through NetClient.Send: the Facebook friend invite, account binding and Facebook share. The rest of the client is moving outgoing protocol messages onto NetManager. These callbacks should follow, so that every outbound message goes through the same sending path.

In IosHkSdk, three places build a tos_ message and hand it to NetClient.Send. After a successful invite with a non-empty friend list it sends tos_player_social_invite_friends with platform "fb". The bind callback sends tos_player_bind_account with the parsed username. IOS_pellador_SdkFBShare sends tos_player_social_action with action 2. The sibling IosEnSdk class and many panels make the same calls, and they are being switched to NetManager.Send in the same pass. Leaving this class on NetClient would keep a second sending path alive.

Each call site keeps its message construction as it is; only the receiver of Send changes. I'm choosing NetManager.Send over ProtoHandler.SendProto, which one panel uses, to match the iOS SDK classes and most callers. I still need to confirm that NetManager.Send accepts these message types directly. A check should show that the three messages still reach the server with the same fields.